The social-reward dialog that appears after a player returns from a social network gets its title, thanks message and claim-button text from the old translation manager. The game's other text now comes from the I2 localization source, so these strings should too. That keeps them consistent and lets them follow the selected language.

Today onPlayerReturnedFromSocialNetwork takes TranslationsManager.Instance and calls GetTranslationWithFullId for the three terms TEXTOS/SOCIAL_REWARD_TITLE, TEXTOS/SOCIAL_REWARD_THANKS and TEXTOS/SOCIAL_REWARD_CLAIM_BUTTON. It then opens a Dialog with an empty "no" label and attaches onSocialRewardClaimed. The Missions component says it holds the game's language source and imports I2.Loc, which suggests the project has settled on I2 localization. I want this controller to read from the same place.

I'll use I2.Loc.LocalizationManager.Sources[0] and call GetTermTranslation with the same term keys, so the dialog and its handler stay as they are. I could have routed the lookup through Missions, but going straight to LocalizationManager avoids making the social reward depend on a missions object. Indexing Sources[0] assumes at least one language source is loaded when the player comes back; that needs a look. The source should also define all three TEXTOS terms. A test should check that the dialog's title, message and button come from the I2 terms and that the "no" label stays empty.